Two command classes in ResumeView fetch the ResumeViewMediator from the facade but store it in a local named `proxy`. That name suggests a PureMVC proxy rather than a mediator, which misleads readers. The local should be named for what it actually holds. Behavior stays unchanged.

Both `Execute` overrides, the countdown one and `ChangeNameCommand`, call `RetrieveMediator(typeof(ResumeViewMediator).Name)` on the `AppFacade` from `GarvedexGameKernel`. They cast the result to `ResumeViewMediator` and then call `ChangeCutDown` or `EatNameChange` with the cast notification body. The local is called `proxy`. In PureMVC a proxy is a separate concept, retrieved with a different call, so the name hints at the wrong kind of object. The fix is to rename the local to `mediator` in both places and touch nothing else.

I am keeping the explicit cast and the lookup exactly as they are, because the goal is readability and not a change in behavior. The existing comments still hold: the body must be a boxed int or a string, and the mediator must be registered. A missing registration would still fail the same way when the method is called. No other files reference these locals. Since this is a pure local rename, there is no new behavior for a test to pin down beyond checking that the project still compiles.